The device status page test only checks toner percentage and cartridge height after a level change. It never checks the status message lines, so a regression in how statuses shift when one clears, or reappear when restored, would go unnoticed. The test should cover both cases.

In the existing test, the level collection sets BlackSupply.PercentRemaining to 30. The assertions then look only at lblDynBlackToner and the height of blackCartridgeLabel against pnlBlackBorder. The factory device probably reports two statuses, ready and toner low, with the second drawn on lblStatusMsg3. I want to add Status.Code set to "0" to the same level update, which I expect drops the ready status. The test should then pin down that "Toner low" moves up to lblStatusMsg1.

The return trip needs covering too. A control that hides or clears lines when the status count shrinks may never show them again. So within the same try block I reset with FactoryDevice() and call page.RefreshSettings(). Then I assert that lblStatusMsg3 holds "Toner low" again and that it is Visible, because correct text on a hidden label would still be a bug. This needs no production change. The finally block keeps its existing cleanup.